When a caller supplies its own English name for a Kyocera FTP address-book entry, FTP validation still checks the name generated from the Korean entry name. An entry can then be rejected, or pass, for a name that will never be written. Validation should check the English name that is actually used. Separately, the check that decides whether a copier wants HTTPS can fail outright instead of answering "no". This happens when the HTTP request fails and port 443 refuses the connection. The error response from the failed request should also be released.

Today `ValidateFtp` takes the IP, entry name, host, port, path, user and password. It calls `Validate` with `EnglishName(name)` as the English name. Both `RegisterFtp` overloads already accept an optional `english`, and the browser-based overload calls `Validate` a second time with `english??EnglishName(name)`. Its comment says it does this because a caller-supplied English name may differ from the generated one. The UI caller has the same shape. It calls `ValidateFtp` and then `Validate` with its own `EnglishName`. So the first check always judges the generated name. If the generated name fails `Validate` but the user's own English name is fine, the whole FTP registration is refused before the correct name is ever checked. Probably that is a long or unusual entry name.

The smallest fix that matches the existing pattern is an optional `english` parameter on `ValidateFtp`, defaulting to null, with `english??EnglishName(name)` passed to `Validate`. Because it is optional, any other caller that passes only the first seven arguments keeps its current behaviour. Both `RegisterFtp` overloads forward their `english`, and the UI passes its `EnglishName`. I'm keeping the second `Validate` call in `RegisterFtp` and in the UI for now. It becomes redundant but harmless, and removing it belongs to a separate tidy-up. I could have dropped the English-name check from `ValidateFtp` entirely, but then a direct caller of `ValidateFtp` would lose it.

The HTTPS probe has two problems in its `WebException` handler. First, `e.Response` is cast to `HttpWebResponse` and read for its `Location` header but never disposed. Error answers (4xx and 5xx) land here; a redirect with auto-redirect off is returned normally instead. Each probe can therefore hold a connection open. Wrapping the response in a `using` fixes that; a `using` over null is fine, so the null check inside still works. Second, the fallback calls `ConnectAsync(ip,443).Wait(3000)`. When the connection is refused quickly, the task faults and `Wait` throws `AggregateException` instead of returning false. The caller then gets an exception rather than the plain HTTP-not-HTTPS answer. Catching `AggregateException` and returning false covers this. A timeout still returns false through `Wait`.

Edge cases I have to respect are these. A null `english` must behave exactly as before. An `english` that fails `Validate` must now fail inside `ValidateFtp` rather than later. The port and path checks are untouched. For the probe, a real HTTP response still decides by its `Location` header without touching port 443. Only the no-response path falls through to the TCP attempt.

Tests should pin several things down. `ValidateFtp` with an acceptable custom `english` should succeed even where the generated name would be rejected. With an unacceptable `english` it should throw. With no `english` it should match the old result. `RegisterFtp` through a fake `IKyoceraBrowser` should show that the custom name reaches validation. For the probe, an unreachable address or a closed 443 should return false rather than throw. That one is probably easiest to check against a local port with no listener.